The scroll component misplaces content that is smaller than its mask whenever the mask or the content has a pivot other than the bottom-left corner. Short horizontal content should sit flush against the mask's left edge, and short vertical content should sit at the mask's top. Scrolling vertically also resets the content's horizontal position, which undoes any horizontal layout. Placement should be correct for any pivot, and each axis should only move its own coordinate.

In UpdateLayoutHorizontal, content no wider than the mask gets its x set straight to maskRect.position.x. That is only the mask's left edge when the mask's pivot x is 0, and it only puts the content's left edge there when the content's pivot x is also 0. The short-content branch of the vertical update has the same problem. It uses maskRect.position.y plus the gap t, with no pivot on either rect, even though its own comment admits the content pivot is ignored. The scrolling branch at the end of the vertical update already does this properly. It finds the mask's bottom-left corner by subtracting size times pivot, then places the content by adding the content's size times its pivot. I'll use that same formula in both short-content branches so every path shares one model of where things go.

The same scrolling branch also writes the x coordinate, setting it to the mask's left edge plus the content's pivot offset. This overwrites whatever UpdateLayoutHorizontal computed, so horizontally scrolled content probably snaps back whenever the vertical update runs after it. I'll have that branch keep contentRect.position.x and change only y, matching how the short vertical branch already keeps x.

Tests should cover a few cases. With a centred pivot on both rects, short content should have its left edge at the mask's left edge and its top at the mask's top. With pivot (0,0), the result should be the same as before. Content exactly the size of the mask goes down the short branch, because the comparison is <=. Running a horizontal offset and then the vertical update should leave x unchanged.